The score posted to the online leaderboards at the end of a Cross or Shuffleboard game is built from the current round's score rather than the points won over the whole game. Players who win a game end up ranked by their last round. The leaderboard should rank by the game's points, with unused throwing time still breaking ties.

At the end of a game, Cross_Game_Controls clamps the unused throwing time to between 0 and 150 seconds. It then reports red_score times 1000000 plus that time times 10000 to the cross or shuffle leaderboard. The comment calls red_score the round score, so the tie-break part is fine and only the dominant part is wrong. The fix is to use red_match_score in its place and to update the comment's example. The leaderboard ID selection and the Social.ReportScore calls stay as they are.

The board tests currently check only which leaderboard got the single report, so they would not catch a wrong value. I'll make them assert the whole (board, score) pair. The Cross tournament win should report 15 game points with the full 150 seconds unused, giving 15L*1000000 + 150*10000. The Shuffleboard loss has no points, so only the time term of 150L*10000 remains. Using long literals keeps the tuple comparison type-consistent with what Social records. It is probably worth checking that red_match_score really holds 15 in that Cross setup.